The test suite repeats the same setup again and again: enter the standard loan into a calculator form, then click its Calculate button. CalculatorTests has its own private helper for this, but it only works when the test can build the form itself. It cannot be used on the calculators the main window already owns, or on a form a test got from a list. So the main-window tests and one calculator test spell the steps out by hand. One shared way to get a calculated form is wanted, so the tests read alike and the setup is written once.

In CalculatorTests, a private shared generic Calculated(Of T As {EA.FormSchedule, New}) creates a new T, calls EnterLoan on it, clicks btnCalculate, and returns the form. Because it has the New constraint, it can only make its own fresh instance. Two kinds of test cannot use it. The zero-term test loops over an array of already-built forms. MainWindowTests pulls the calculators out of the main window by field name through Field(Of ...). Each of these writes EnterLoan followed by Click(btnCalculate) inline, and in MainWindowTests the pair appears in CalculateAll and in several tests.

The problem is that the helper owns construction. Two fixes are possible. I could add a second overload next to the existing one, or I could change it so the caller passes the form in. I prefer a single function that takes the form. Calling Calculated(New EA.FormRegular) costs almost nothing, and one shape then fits every use: a fresh form, a form from a loop, or a form fetched from the main window. Keeping the type parameter T As EA.FormSchedule and returning T lets typed calls keep their type, so the members the tests read, such as tmp_Regular_Amortization and tmp_VariablePrincipal_Amortization, need no cast. The New constraint is dropped because the function no longer creates anything.

The helper also has to move. A private member of CalculatorTests cannot be reached from MainWindowTests. EnterLoan already lives in the Friend module Loans, which both test classes call unqualified, so Calculated belongs there with a short doc comment.

A few edge cases need care. In the zero-term test the loop variable is typed EA.FormSchedule, so T becomes FormSchedule. Reading .tmp_Schedule directly off the result should work, since that member was already read through a FormSchedule-typed variable. The function hands back the same instance it was given, so the later reads of a_Form.grdSchedule and Type(a_Form.txtTerm, ...) still act on the calculated form. In CalculateAll, Field(Of EA.FormSchedule) gives T = FormSchedule, which List(Of Form).Add accepts. Where the tests use Field(Of EA.FormRegular), the result stays FormRegular, so the later assertions still type-check. Behaviour must not change: the order stays EnterLoan first, then Click.

This is a refactor of tests only, so no new test is needed. What has to hold is that every existing test still passes unchanged, and in particular that each one still checks the same values as before. Examples are the twelve-row schedule with $888.49 payments and the interest-only $100.00 and $10,100.00 rows. If any of them moved, it would mean the setup had changed, not just been tidied.